The leaderboard response handling in VIPManager is harder to read than it should be. The vehicle id from each entry is stored in a variable called upgradeLevel. The season-end timestamp is called ghostDuration, and it is parsed into ghostTime. Two entry counts are computed and never used. There are also small oddities: a redundant cast on a default value, and the long System.Nullable<DateTime> spelling. I want these cleaned up so the names say what the values are. Parsing, filtering and Timer behaviour must stay exactly as they are now.

In the leaderboard response handler, I read the main and opponent boards from the response and walk each entry. For each one I pull rank, name, userId, time taken and the integer under "vehicleId". That integer is stored in a local called upgradeLevel and then passed to Game.Dealer.GetItemById when the LeaderboardEntry is built. The name is simply wrong. It is the vehicle's id, and anyone reading the constructor call would think an upgrade tier is being looked up. I'll rename it to vehicleId to match the key it comes from and the way it is used.

Further down, the value under k_vipTimeKey is read into a string named ghostDuration. It is parsed with ParseExact into a UTC DateTime named ghostTime, and that is assigned to Timer. Neither name fits. The value is a fixed point in time, and it is what feeds the VIP countdown, not a duration or anything about ghosts. I'll call the string seasonEnd and assign the ParseExact result straight to Timer, which drops the intermediate local. The try/catch stays around that assignment. The comment says a parse failure is logged and Timer keeps its old value, and that still holds, because the assignment happens only if ParseExact returns. The format string "yyyy-MM-ddTHH:mm:ss.fff\\Z", the invariant culture and the AdjustToUniversal | AssumeUniversal styles all stay as they are.

Before removing mainCount and opponentCount, I need to confirm they really are unused. They're declared right after stageDistance and just before the loops. The loops presumably iterate the lists directly, since the counts appear in none of the code I'm touching. If a reference to either turns up later in the method, I'll keep that one. Otherwise both go, which also removes a hint that something was meant to be bounded by them.

The remaining edits are cosmetic. GetInt("prestigeValue", (int)0) becomes GetInt("prestigeValue", 0). The literal is already an int, so overload resolution and the value don't change. System.Nullable<DateTime> becomes DateTime? on both m_timer and the Timer property. They are the same type, so callers and any serialization of the field see no difference. Other files that touch Timer need no change.

I'm deliberately not restructuring the handler: no extracting a parse helper and no reworking the entry loop. The goal is readable names without behaviour risk. The method also has ordering requirements, with main entries processed first so m_mainEntries is filled before opponent lookups. Bigger moves could disturb that. Renames of locals and removal of dead locals can't change what runs.

For verification, a test should feed a response with both boards and check the resulting entries. Each entry should carry the item looked up from its "vehicleId". Entries with zero distance should still be dropped. Duplicates should still be skipped. A valid k_vipTimeKey timestamp such as "2024-01-01T00:00:00.000Z" should set Timer to that UTC instant. A malformed value should leave Timer unchanged and log the error. A missing prestigeValue should still yield 0.